The DematRejFollowupLetter report does not build, because it refers to EmailForType, ServiceName and RStrings names that it cannot resolve. It needs to compile again and keep reading the same names (ResolutionTeamWF, RTA, RCreateMsg), so that the letter can be produced without pulling in unrelated dependencies.

The report class uses EmailForType.ResolutionTeamWF, ServiceName.RTA and RStrings.RCreateMsg, probably in the data-loading or mail-sending code further down. None of these resolve in this project, so the class fails to compile. I do not know the real values behind ServiceName and RStrings. Guessing them would put wrong strings into lookups without anyone noticing. So I declare small nested types inside DematRejFollowupLetter, and each string constant holds its own name through nameof. The enum needs only ResolutionTeamWF, because only its name is used.

I keep them nested and internal rather than adding a shared project-wide type, so nothing else picks up these placeholders by accident. I still need to check that the call sites match these shapes: an enum member where one is expected, and const strings for the others. Another file may supply the real definitions later, so I have to make sure no clash appears. A test should check that the report builds and that the values passed equal "RTA" and "RCreateMsg".